When a switch command targets a digital output that sits on a satellite unit, the current on/off state is read from the wrong unit. The toggle or switch then resolves against the wrong level. The state should be read from the unit that actually owns the output.

Today the switch target for a DigitalOutput event comes from ResolveSwitchTarget(command, ExtConnManager.GetDigitalOutputLevel(outputEventData.UniverseId)). The lookup is keyed only by the port/universe id. outputEventData also carries a SatelliteUnitApiId, and that is probably what tells apart identical port ids on different satellite units. Because the satellite is ignored, a port on a satellite reads the level of the same-numbered port elsewhere, most likely the main unit. ResolveSwitchTarget then computes the wrong target.

The fix is to pass SatelliteUnitApiId into GetDigitalOutputLevel. I treat null as 0, which I assume means the local unit, so non-satellite outputs keep behaving as they do now. I still need to check that GetDigitalOutputLevel accepts a satellite id parameter and that 0 means local there. The DMX branch stays keyed by OutputEventId, and I leave it alone. A test should set the same port id to different levels on two units, then check that a toggle on the satellite output follows the satellite's level and that a null satellite id uses unit 0.